The generated C# binding for the packager connection responder has stray extra blank lines between member blocks. Some spots have two empty lines where the rest of the file uses one. The file should have consistent single-blank-line spacing so it matches the other generated bindings and diffs stay quiet. Behavior must not change.

The responder binding wraps Java methods like error and respond. Each gets a static delegate field such as cb_error_Ljava_lang_Object_, a handler getter under a pragma warning disable 0169, and an invoker that builds a JValue array and calls JNIEnv.CallVoidMethod. Between some of these groups there are two blank lines instead of one. That happens before the error callback block and again before the respond callback block. It is purely cosmetic. It makes this file look different from its siblings and adds noise when files are compared or regenerated.

I'll collapse each double blank line to a single one and leave every declaration, attribute and statement untouched. Reformatting more broadly would bury the intent. Other binding files still need a look to confirm the convention holds everywhere. No behavioral test applies. A build confirming the code still compiles unchanged is enough, plus a whitespace-only check.